Several injection points in the render pipeline fire at the wrong moment. A projected shadow in a game scene draws its receivers before the opaque pass, so the ground covers it. The UI variant's receivers are not drawn last. The underwater effect on the main camera runs before the opaques too, so the scene overwrites it. Work hooked "after the camera" runs only after post-processing, not before it. Each hook should fire where its name says.

PassEvent carries alias names that map onto the real pass events. Right now OpaqueBeforeRender, BeforeOpaque and ShadowCasterAfterRender all resolve to BeforeEarlyDrawPass. OpaqueAfterRender resolves to AfterRenderingOpaques, and AfterCamera to AfterRenderingPostProcessing. ShadowProjector uses OpaqueBeforeRender for scene receivers and OpaqueAfterRender for UI receivers. So scene shadows are drawn before the opaques, and the opaques paint over them. UI shadows land before transparents and post-processing. I could change each caller, but the aliases exist so that callers speak in their own terms. Retargeting them fixes every user at once. OpaqueBeforeRender goes to AfterRenderingSkybox, which is after the opaques and sky. OpaqueAfterRender goes to LastPass. Both are declared earlier in the enum, so referring to them is fine. Casters stay on ShadowCasterAfterRender at BeforeEarlyDrawPass, so they still come before the receivers in both variants.

AfterCamera moves to AfterRenderingTransparents so that post-processing can read what it draws. BeforeOpaque is the misleading one, since it never meant "just before opaques". I drop it. UnderWaterStartup then registers at AfterRenderingTransparents, and its header comment has to say so. The ShadowProjector comment needs updating as well. Any other user of BeforeOpaque will stop compiling and still needs a look. A test should pin each alias to its underlying value and check that scene receivers resolve to a point after the opaques.